When several projects are selected in Solution Explorer, the extension takes every one of them, including projects that are neither C++ nor Fortran, even though a single selection is filtered. Walking a project's items can also crash with a NullReferenceException on items that have no children. Multi-selection should filter projects the same way a single selection does, and item traversal should not crash on leaf items.

Today the multi-selection loop wraps each selected hierarchy object in a ProjectEx and adds it to selectedProjects whenever the result is non-null. The existing comment says this skips the C++ or Fortran check that the single-selection path makes, so unsupported project types get through and reach code that probably expects VC projects. The fix is to test project.IsCppOrFortranProject in that same condition, so both selection paths apply one rule. The null test on project is likely redundant because it follows a constructor call, but it costs nothing and I leave it in place.

The second problem is in the breadth-first walk and in FindFileByRelativePath. Both read item.ProjectItems and assume it is a collection. For items without children it can come back null, and then the foreach or the recursive call throws. In the queue loop I only enqueue children when the collection is non-null, and the VCFile kind check still runs on the item itself. In the recursive search a null collection now gives a null match, so the loop moves on to the next sibling. A test should cover a mixed multi-selection, where only C++ and Fortran projects are kept, and a project whose leaf items report null ProjectItems.